The shared query helpers in the macro base classes are being made stricter: callers now have to pass attribute types as an explicit array and spell out every query argument rather than rely on shorthand forms. This PowerBuilder code review macro still uses the shorthand calls, so it needs to follow the new calling style. Its results must stay exactly the same: the same methods, attributes and linked items.

Right now the macro asks GetAttributeQuery for the PBExtendedMethod columns and joins by passing a single VEAttributeType on its own. That probably depends on a params-style signature. It then runs both its queries with ExecuteQuery(conn, query), which leaves the trailing arguments to defaults. The first query loads the methods and their ExtensionMethod attribute. The second loads the items linked from those functions and events. The helper signatures are changing across the macros, and other macros get the same treatment. So I'll pass the attribute type wrapped in a one-element array, and call ExecuteQuery with false and Array.Empty<SqlParameter>(). Neither query is parameterised; both are built with string formatting and PrepareSQLQuery. An empty parameter array matches what happens today and avoids allocating a new array. I still need to confirm that false is the value the old shorthand call used for that flag. If it isn't, behaviour shifts quietly and the compiler won't catch it.

I also need to check that the file's usings bring in System (for Array) and the namespace that provides SqlParameter. A check should show that the same method list comes back with GetAttribute still working on each item. It should also show that the linked items are unchanged once PBVisuEntity and PBVisual entries are removed.